The equipment screen currently lets a player wear a UFO, but there is no working path for wearing a gadget from the accessory ("Phukien") tab. Switching to it should leave the UFO tab behind. Picking a gadget from an empty slot should equip it on the avatar. Players need gadgets to be equippable the same way UFOs already are.

The existing J46 test seeds a UFO by writing straight into Me.ufos and then drives the popup through to wearing it. For a gadget that shortcut is not enough. The client must actually know the item, which it checks through Inventory.getItemGadget(901). So I seed both the UFO and gadget 901 through Stock, with a predicate that waits until the inventory sees the gadget. That probably replaces a direct mutation that raced the client's state. After the UFO is worn, the test clicks the "Phukien" tab. It asserts that m_PoolUfo is no longer active in the hierarchy, so the previous tab's pool does not linger.

It then taps the add button on the first slot, which opens PopupGadgetAll, and picks the cell. Last, it waits until the avatar entry at PlayerAvatar.GADGET[0].access_Id equals 901. The popup, the tab switching and the equip call probably need work elsewhere for this to pass. I still need to check that hiding m_PoolUfo on a tab change does not break returning to the UFO tab.